Two answering bugs in an inspection. In the list view, tapping a selected radio option again clears it on screen, but the cleared answer is probably not saved, so the old value comes back. Pressing back from the first question should leave the inspection on that first question. Both need regression tests.

The existing test that walks to a date question ends by pressing back and checking that the date screen shows "Date (*): 2026-05-01". It never presses back again from the first question, so nothing checks where the inspection context ends up. I add one more back and assert on App.GetContexto(): indiceQuestaoAtual should be 0 and RespostaItem should still be the item for questionId 1. Back from the first question might push the index below zero or drop RespostaItem, and I want that caught. The null-conditional on RespostaItem makes a missing item fail the assertion rather than throw.

The list view needs its own test. The one-question-at-a-time screen already checks through Vm(app) that a second tap on Ausente clears answerInteger. In the list, I open at question 1, switch with icon_list and tap Parcial. I then check the stored answer through Saved(app, 5) and not the view model, since a cleared value held only in memory is the likely failure. Saved should give 5 after the first tap and null after the second. Whatever code handles the list's radio taps probably needs to save the cleared value too. I still need to look at that code.